The imaging job table has two copies of the same column layout: one in the page's header row and one in each job row. Both copies set the same nine widths, so a change to one without the other pushes cells out from under their headings. The store combo box in each job row also repeats the styling the page already gives its own combo boxes. Keep the header and the rows aligned from one column definition, and give the row's store picker exactly the same look as the page's other combo boxes.

Today ImagingJobRow builds its grid with its own list of nine column definitions. They are fixed 56, then star widths 3, 2, 2.5 and 1.5, then fixed 60, 40, 40 and 40. ImagingPage.BuildColumnHeaders has a second, identical list. The only thing that keeps a row's cells under the header labels is that someone copies every edit into both lists. The row's comment already says the columns must match the header. In the same way, the row styles _cmbStore by hand: background, foreground, border brush, and a ComboBoxItem container style looked up from the application resources. ImagingPage.ApplyComboStyle does this job for the page's own combo boxes.

I'll move the column list into one internal static method on ImagingPage, with each column's heading noted beside it. Both the header and the row will call it. I'd rather put it there than on the row class because the header owns the labels, so the layout belongs next to them. I'll also make ApplyComboStyle internal and call it from the row in place of the hand-written styling. One thing still needs a look: ApplyComboStyle fetches brushes through Application.Current.Resources. The row's own Res helper and its TryFindResource item-style lookup may resolve resources differently. I need to check that ApplyComboStyle also sets the item container style, or the dropdown items could lose their theme.

To test: build a header and a row and check that the two grids have the same column count and the same widths. Also check that the row's store combo box ends up with the same brushes as a combo box styled on the page.